The checklist repository test only confirms that the item help lookup for "Batterie-Hauptschalter" on the C172 demo returns something at all. A lookup resolving to the wrong switch would still pass. The test should check that the battery and avionics master items each resolve to help for the right switch.

Today the test loads `ItemHelpRepository` and asserts only `NotNull` on `Find("C172 Trainer (Demo)", "Batterie-Hauptschalter", Flugzeugart.Kolben)`. That holds even if the matcher picks any help entry, for example one keyed loosely on "Hauptschalter". Both the battery and avionics items end in "-Hauptschalter", so a loose match could send the pilot to the wrong switch while the test stays green. I want the test to look at what comes back, not just whether something does. I am adding a second lookup for "Avionik-Hauptschalter" and checking the `SwitchName` prefix of each result.

`Assert.StartsWith` on the result's `SwitchName` with `?.` gives a null name when nothing is found, so that case should still fail the test. Checking only the prefix ("Batterie", "Avionik") keeps the test from breaking if the exact display text of the switch name changes. It still tells the two entries apart. The other assertions, the phase matching and the null result for "Learjet", stay as they are.